When a view swaps or replaces the current note in place, the main form never learns about it. The change reaches no one in the layer editor, the video player or the stage. The form's lists and state stay stale until something else triggers a refresh. Any of the three views should be able to report such a change, and the form should pick it up the same way it picks up a newly added note.

The form wires the events from m_LayerEditWnd, m_VideoPlayerWnd and ucStage into shared handlers. The comment says this is so that a note added, removed or adjusted in any of the three views updates the form the same way. Each view already raises OnNoteAdd, OnNoteRemove, OnNoteSelectChange and the adjusting events. Each is also getting an OnCurNoteChanged event that fires when the current note is replaced. Nothing subscribes to it yet, so the form misses that kind of update.

I could write a separate handler. But a replaced current note needs the same bookkeeping as an added one: register it, refresh the lists and sync the other views. So I route all three OnCurNoteChanged events into the existing OnNoteAdd, in the same block as the other subscriptions for each view. That keeps the three views symmetrical. I still need to check that OnCurNoteChanged has the same delegate signature as OnNoteAdd. I also need to check that OnNoteAdd copes with a note that may already be known, so it doesn't add a duplicate entry. A test should change the current note from each of the three views and confirm the form reflects it exactly once.